The plotting code has several separate two-dimensional vector types that all mean the same thing. The axis class uses one, another axis uses a second, and the marker and point-drawing code use a third. Each has its own cryptic field names for the two coordinates. A position made by one component cannot be handed to another: the axis methods that accept the shared vector interface cast it to their own concrete type. I want every plot component to use one common vector type with readable X and Y coordinates, so positions pass freely between axes, markers and data points.

Right now the axis class `Sta` keeps its start position `rjp` as a `Qpm`, and its coordinates are the fields `qpn` and `qpo`. Every place that accepts an `IVisuStructVector` casts it straight to `Qpm` before deep-copying it. That covers `GlobalToAxis`, `GlobalToAxis2` and `SetPos`. The getters `GetPos`, `GetOrigin`, `GetDelta`, `AxisToGlobal` and `AxisToGlobal2` also build fresh `Qpm` instances. `rmc` writes the direction straight into `qpn`/`qpo`: (1, 0) for axis type 0, otherwise (0, -1). `DrawDescription` sets its text offset the same way.

The other axis uses `Rce`, and the marker code uses `Afc` with fields `hxh`/`hxi`. So a point that a data source or marker produces is probably not a `Qpm`, and passing it to `SetPos` or `GlobalToAxis` would fail at the cast. That mismatch is the real need. The interface hides it, but the implementations don't honour it.

I could add conversion helpers between `Qpm`, `Rce` and `Afc`. I could also make the axis work only through `IVisuStructVector`. But the code depends on concrete types everywhere: deep copies, field writes, arrays handed to `FillPolygon`, and arguments to the `Visufplot` vector helpers. Converting at every boundary would spread copies and casts even further. One concrete type, used by every component, removes the casts' failure mode outright. I'll call it `PlotVector`, with fields named `X` and `Y` so call sites like `rmc` and the `DrawDescription` offsets read plainly. In this class the change is mechanical: field type, `__init`, `__MOVE`, the casts, the locals, the `axf` and `Initialize` signatures, and the field accesses.

Much outside this file has to agree, and I still need to check it. `VectorAdd`, `VectorSub`, `VectorScale`, `VectorMultiply`, `VectorNormalize`, `VectorLength`, `VectorDot` and `rri` on `__context.Visufplot` must take and return the shared type. The marker code's `iat`/`iai` probably become the same `VectorSub`/`VectorAdd`. The rotation types' `rlv` (`Rlu` here, `Ryl` in the other axis) has to accept it. `__ArrayCopy.__CREATE_42` must create an array of the new type, or the `arrowHead` assignment won't compile. `FillPolygon` and `DrawLine` need checking too, along with whatever `GetDataPoint` returns in the point-drawing code. The other axis and the marker classes switch to the same type.

Behaviour should not change otherwise, and I'll keep the guards as they are. `GetOrigin` still falls back to the axis start when min equals max. `GlobalToAxis2` still skips the division for a zero length. `AxisToGlobal2` still returns the untouched default vector for an empty range. The copy semantics matter most. `SetPos` must still copy, so later changes to the caller's object don't move the axis. `GetPos` must still return a copy, and `__MOVE` must still deep-copy `rjp`. `Initialize2` passes a freshly constructed vector, so the new type's default must be the zero vector, as `Qpm`'s presumably was.

Tests should pin down a few things. A vector created elsewhere in the plot code must be accepted by `SetPos`, `GlobalToAxis` and `GlobalToAxis2` without a cast failure. `rmc` must give X = 1, Y = 0 for type 0 and X = 0, Y = -1 otherwise. Mutating the vector passed to `SetPos`, or the one returned by `GetPos`, must leave the axis position unchanged. `AxisToGlobal2` followed by `GlobalToAxis2` must round-trip whole axis values on a non-empty range, and the zero-span and zero-length fallbacks must behave as before. Finally, `axf` must still hand three points to `FillPolygon`, with the first equal to the line's end.